Unique names produced for files currently carry an odd suffix: a leading "0", the counter, and a trailing period. That gives names like "report05." or "report012.", which look broken and waste characters under tight length limits. The counter should instead appear as a plain number padded to at least two digits, such as "05" or "12".

Right now GetUniqueName builds the suffix as "0" + i + ".", so counter 5 gives "05." and 12 gives "012.". The suffix grows an extra digit for no reason and ends in a period, which is probably read as an empty extension wherever the name is used. Switching to i.ToString("00") gives "05" for single digits and the plain number from 10 up, with no trailing period. Counter 0 still adds no suffix. The truncation logic stays the same, and so does the check that maxLen - iString.Length must leave at least one character. Because the suffix is now shorter, the examples in the comments change. With limit 3, counter 100 ("100") now throws. The "report" example becomes "repo01".

Tests should pin down the suffixes for 1, 9, 10, 100 and the case with no suffix at 0. They should also check truncation near maxLen and the throw once the suffix leaves no room. Callers or tests elsewhere that expect the old "0N." form probably need updating, and that still needs a look.